The method that builds the SVG export for our graphs is hard to read and review. Its locals have generic, numbered names, such as a series of numbered XML elements, two numbered string builders, a bare boolean flag and several numbered vectors. A reader has to trace each one to learn whether it is the root, the clip rectangle, a path or the text of the path data. I want the method and its coordinate-mapping helper to be readable at a glance. The SVG output must stay exactly the same, because other code consumes it.

`CreateGraphSVG` builds an `XmlDocument` with an ISO-8859-1 declaration and an `svg` root. Under the root it adds a `defs` block holding a clip `rect` with id SVGID_1_ and a `clipPath` with id SVGID_2_, which contains a `use` that points at the rect through an xlink href. For each graph it adds a `path` clipped by SVGID_2_. It sets stroke and fill from the graph's settings, then writes a "d" string of M/L commands from the mapped samples. For `GraphType.InequationY_ge_0` it also adds points at y = 0 before and after the samples. Finally it serializes the document through an `XmlWriter` into a second string builder. `mapGraphToSVG` normalizes a sample against the definition area and scales it into `_graphRect`, flipping y.

The trouble is the naming, not the logic. Names like `xmlElement2` through `xmlElement5`, `stringBuilder` next to `stringBuilder2`, `flag`, `vector`/`vector2`/`vector3`, `newChild` and `num` say nothing about their role. `flag` in particular hides its meaning: it decides between "M" and "L", so it really means "this is the first point of the path". `num` in the helper is the normalized y, and it sits beside a `t` that already plays the same role for x.

I'm going to do a pure rename and touch no logic. The names will follow the role each local plays: the declaration, the svg element, the clip rect element, the clip path element, the use element, the path element, the path data builder, a first-point flag, and a builder for the final SVG text. I considered tidying more while I'm here. The `svg` element is created with a literal namespace string even though `xmlns` holds the same value. The three AppendFormat calls are near-duplicates that could share a helper. I'm leaving both alone on purpose. Any structural change makes the review harder, and the goal is byte-identical output. A rename is easy to check by eye, and a later change can take on the restructuring. I'll also keep `t` as it is, since it pairs naturally with the normalized y.

One detail to check is that the three vector locals can all become `point`. They sit in sibling scopes: the first `if` block, the `for` body and the second `if` block. None encloses another, so C# allows the same name in each, and it reads better than numbering them again. I also need to make sure no new name clashes with a field or with an outer local such as `settings`, `graphs` or `definitionArea`. None of the chosen names do. No other code should change, because every renamed identifier is local to these two methods and the public signature of `CreateGraphSVG` stays as it is.

Behaviour I must keep as it is: the first appended point still gets "M" and later ones "L". The flag is still cleared after every append, including the extra baseline points for the inequation type. Fill still defaults to "none" and is overridden only when fill is enabled. The writer settings and `_doc.Save` are unchanged.

A test should pin the exact string `CreateGraphSVG` returns for a fixed set of graphs. That means one plain graph with stroke only, one with fill, a disabled or skipped graph that hits the `continue`, and one `InequationY_ge_0` graph, so the extra start and end points and the M/L switch are covered. Comparing that output before and after the rename, along with a direct check of `mapGraphToSVG` at the corners of the definition area, would show that the change is purely cosmetic.